When a tip's completion callback spawns another tip after the last queued tip leaves, that new tip gets shown twice. Chained tips are expected to work cleanly: each tip should transition in exactly once, whether it was already queued or spawned from a callback.

When a tip leaves, the panel hides both child panels and dequeues the head, which is assumed to be the tip that just left. It then runs that tip's onComplete and checks m_tips.Count > 0 to decide whether to peek the next tip and call TransitionIn. The problem is the order. If onComplete spawns a tip while the queue is empty, SpawnTip shows it by itself, and I need to confirm that path. The count check then runs after the callback, sees the new tip, and calls TransitionIn on it a second time.

I will record whether a tip was waiting right after the dequeue and before the callback runs, and base the show decision on that. I am not making SpawnTip defer while a callback runs, because that would touch every caller of SpawnTip. If a tip was already waiting and the callback spawns one more, the waiting head is still peeked and shown, and the new tip stays queued behind it. A test should pin down both cases: a callback that spawns into an empty queue leads to exactly one TransitionIn, and with a tip already waiting, that tip is shown while the spawned one remains next in the queue.